Closing a menu or configuration panel only shrinks it to zero scale. The panel is never deactivated, so invisible panels stay alive in the scene. Closed panels should actually go away once their shrink finishes. The coin store must still reopen at full size after being closed.

In both ConfigEventHandler and EventHandler, closing a panel tweens its scale to zero with iTween, using "Disable" as the oncomplete message and the panel as its parameter. No oncompletetarget is given, so iTween probably sends the message to the tweened panel itself. The Disable method lives on the handler script, not on the panel, so the message never lands and the panel stays active at zero scale. I will pass the handler's own gameObject as oncompletetarget in both Animate paths, so the handler's Disable receives the panel and deactivates it. That is better than putting a Disable method on every panel. I will also update the comments that describe the old completion behaviour.

There is a knock-on effect. The coin store opens with a plain SetActive and no animation, so once it has been closed it would come back still at zero scale. I will reset its localScale to one before activating it.

For tests, the shared AssertPanelsOpenAndClose helper, the player-count test and the welcome settings test should assert that Find returns null after closing, instead of checking for a zero scale. PanelsOpenAndClose should put the coin store through the open/close cycle and then reopen it and check that it is Shown. That pins down the scale reset.